Test games run one after another in the same process, and the start spawner's static state carries over from one game to the next. A later game can then use the first game's spawn data and skip its own. Each test game should start its spawner fresh, the same as the settings, quit flag and inventory already do.

The teardown after a test game clears the game's statics that outlive it. It nulls Settings' _settingsPath, sets PlayerController's isQuitting to false and clears the InventoryDatabase dictionary, all through reflection. RandomSystemSpawner also has a static "inited" flag. It is set once the spawner has read its library and is probably only cleared when its spawning ends. If a test game ends before that point, the flag stays true. The next game in the process then never reads its own library. That matters more now that the example scene's first spawner is cabled to the room's TV and tests will probably drive more spawning.

I reset the flag to false in the same reflection block instead of changing how the spawner clears it, because that block is already where per-process statics get cleaned up between games. I also extend the comment there. A test should check that two games in a row each spawn from their own folder's library.